When an optional field in an OBRIFEN message is null, its XML serialisation writes only a closing tag, such as "</StatusTekst>", with no matching opening tag. This makes the generated XML malformed. Any receiver that parses these messages strictly will reject them or misread them, and that happens for every request or response where a field like GebruikerNaam, ZenderIP or Query is left unset. Unset fields should still be written, but as well-formed empty elements, so the whole message stays valid XML.

The XML-building properties all follow one pattern. For each optional field, such as _GebruikerNaam, _StatusTekst, _ZenderIP or _Query, a non-null value is wrapped in its open and close tags. In the else branch the code appends only the closing tag, like "</PraktijkAGB>". That orphan end tag breaks well-formedness for the whole document, not just that one field. The cause is a typo-level mistake that has been copied into many classes and files. It appears in the same shape in the status blocks (CommunicatieStatus, StatusTekst, UitgebreideStatus) and in the request blocks (ZenderIP, OntvangerEntiteit, Query, GroepNaam).

I could drop the element entirely when the field is null. But the element is always emitted today, and a receiver may expect it to be present. So I keep it and use the self-closing form, for example "<StatusTekst/>". This is the smallest change, and it keeps the element order intact. I'm not touching the non-null branches. Values are still concatenated without escaping, which is a separate concern. The Verwijzer element, which is written without a null check, also stays as it is.

The same fix has to go into every sibling class that repeats this pattern, even where the StringBuilder variable has a different name. I'll grep for `Append("</` inside else branches so none are missed. A test should build each message with all optional fields null. It should then check that the resulting string, wrapped in a root element, loads with an XML parser, and that each expected element is present and empty.